The transformation-ratio parameters (the FSC0n() commands, with or without a device index in the parentheses) are declared in the configuration, but their class has no read, set-read or write handlers. This means the configurator cannot fetch these coefficients from the meter or send edited ones back. They need to be read and written as real numbers, like the other IEC parameters now being wired up. Values outside 1 to 10000 must be rejected before anything is written.

At present this class only has the helper that builds its return value. It has no ReadValue, SetReadValue, WriteValue or BeforWriteValue entry points, so the configuration engine has nothing to call for this parameter. The sibling classes being filled in now (DZN zones, the passwords, the v2 generic scalar) all route through IecParamTools. This one is a plain single-value parameter, so it fits the scalar helpers. ReadScalar gets the command from IecParamTools.Cmd(sender.paramName, sender.paramIndex0), uses Fmt.Double, stores into value 0, and takes a flag that differs between the plain read and the set-read.

For writing I pass paramName and an address string to WriteScalar. The address is empty when paramIndex0 is negative and is the index otherwise, the same convention the v2 generic WriteValue uses. I considered writing a custom field writer, like the one DZN uses, but it would duplicate framing logic for no benefit because there is only one field.

Validation goes in BeforWriteValue, using that spelling because the DZN class uses it. It looks up value 0 and acts only if IecParamTools.IsUsed says the value is set. It flags an error when DoubleValue is below 1 or above 10000. Both bounds are inclusive-valid, so exactly 1 and exactly 10000 must pass. The method only sets the error flag and never clears it. I still need to check that the error state starts out reset before this runs. Whatever maps the FSC parameter to these method names also needs a look to confirm it references them. A test should cover 0.5, 1, 10000 and 10000.5, an unused value (which gives no error), and the command text with and without an index.